The WIA view factory reports a non-WIA model with a ranking value that does not match the NoMatch value the other import view factories use. WIA factories should decline other models the same way the rest do, so the view lookup behaves consistently across devices.

Right now the WIA factory's GetRanking returns MvRanking.VeryGood when the model is a WiaModel or a subclass. It uses IsAssignableFrom, so subclasses count. For any other model it returns MvRanking.NotSupported. The sibling factories (VideoDevice, StopMotionSettings, and the new DVDBD and Preview ones) all return MvRanking.NoMatch to decline a model. The enum probably now treats NoMatch as its decline value, so I switch the decline path to NoMatch. I keep the IsAssignableFrom check and the VeryGood result as they are, because only the decline value is inconsistent.

I also drop the unused usings for AppFramework.WPF.Services and FrameworkLog, since nothing in this file needs them. Other files still referencing NotSupported need a look. A test should confirm that a plain non-WIA model gets NoMatch, and that both WiaModel and a subclass of it get VeryGood.